In the COGO point dialog, typing a numeric point name that is not a plain integer, such as "12.5" or a number too large for an int, probably throws when the point-number counter is updated. Such names should be accepted, with the counter left unchanged.

Right now, when the entered name differs from the suggested one and CPUtils.IsNumeric(PointName.Trim(), ".") accepts it, the code calls Convert.ToInt32(PointName) to bump the counter. IsNumeric with "." as the decimal separator probably accepts decimal values like "12.5". Convert.ToInt32 on a string rejects those, and it also fails on values beyond int's range, so the dialog probably throws on input the numeric check allowed through. It also converts the untrimmed text even though the check trims it, so that mismatch should go too.

I'm keeping the IsNumeric check and adding int.TryParse on the trimmed name, then using the parsed value for newCounter. A name that parses as an integer still moves the counter forward only: newCounter is applied only if it exceeds PointNumberCounter. A numeric name that doesn't parse as an int now skips the counter update instead of throwing. Tests should check that "120" with a counter of 57 gives 121, that "10" leaves it at 57, that " 120 " is handled through the trim, and that "12.5" and an oversized number leave the counter alone without an exception.